The shared constants file in the StandardDomain model has comments above several constant groups (DarcyCompletionModelEntityConstants, IdrsAttributeTypeNames, IdrsEntityTypeNames, IdrsUnitOfMeasureNames, Names, SeabedConstants, StarfishQuerable, UnitType). Each comment says which partial file of DarcyCompletionModelSeabedImplAccessor uses that group, but it names the file only by a number, such as ".3.cs" or ".4.cs". The accessor's partial files are being given descriptive names. These comments need to point at those new file names. Otherwise they send readers to files that no longer exist, and tracing a constant back to the code that uses it gets harder.

The constants file collects many small internal static partial classes. Some of them have a comment saying which part of DarcyCompletionModelSeabedImplAccessor consumes them. Today those comments name the parts by number: ".2.cs" for Names.ParameterNames, ".3.cs" for DarcyCompletionModelEntityConstants and SeabedConstants, ".4.cs" for the Idrs groups and StarfishQuerable, and ".8.cs" for UnitType. The numbers say nothing about what each part contains. Once the accessor's partial files are renamed after the conditions they cover, these comments point at files that do not exist.

The fix is to change each comment to the matching descriptive file name. Part 2 becomes FactoryAndCalculateMechanicalSkinToCompactedZonePermRatioConditions. Part 3 becomes CompletionVerticalPermRatioToDamagedZoneThicknessConditions. Part 4 becomes DeviationSkinToFractureHalfLengthConditions. Part 8 becomes UseVogelBelowBubblepointToWellCompletionTypeConditions. The names probably describe a range, running from the first group of conditions in a part to the last. I want to check each mapping against the renamed files rather than assume it. The constants under "4" give a rough check: DeviationSkinStoredValue and FractureHalfLength sit in IdrsAttributeTypeNames, which fits the range "DeviationSkin… to FractureHalfLength".

I considered a different option: drop the per-file comments, or say only "Used in DarcyCompletionModelSeabedImplAccessor". That avoids this kind of breakage later. But it throws away the quick pointer from a constant to its single consumer, and other groups in the file probably follow the same convention. Keeping the convention and making the names meaningful is the smaller and more consistent step. Nothing about the constants changes: no names, no values, no nesting. Only comments change, so compiled behavior is identical.

The edge case is making sure I catch every comment that still names a numbered part. I need to search the whole project for "DarcyCompletionModelSeabedImplAccessor." followed by a digit. Parts 1, 5, 6 and 7 may be referenced elsewhere in this file or in other files, and their new names have to match exactly. I also need the renamed partial files to exist under exactly these names, because a typo in a comment fails silently. Several groups share a file name, such as the four groups tied to part 4. Those comments have to use identical text so a single search finds all of them.

Since only comments change, no test can check behavior here. The build should still succeed unchanged. A useful check is to confirm that every file name in a "// Used in" comment exists in the project, and that no numeric-suffix reference to the accessor is left. If the project has a generator or script that writes these comments, it probably needs the same update. Otherwise the next run would bring the numbered names back.